The scheduler's execution code no longer builds against the shared scheduler definitions in Prirenor.UtilCommon. It still uses old job-type, content-type and log-type values and an older working-time calendar call, while the rest of the scheduler is moving onto the common enums. This class needs to use the shared vocabulary and behave as it does today. System jobs keep their timers after errors when that setting says so. User jobs are logged as non-internal and re-queued differently from system jobs. Hourly and minutely steps still follow the working calendar.

This class decides what happens around a job run. On error, it reads the enable-timers-on-error setting. When that setting is "false" and the job is a SystemRecurring job, it leaves the timer on. AddToExecutionLog gets the job logger from CLogManager and marks the entry as internal for anything that is not UserRecurring. It stores a missing case or work item as -1. The re-queue path sends user jobs back through the background wrapper with one content type and every other job with another. The next-run calculation sends hourly and minutely schedules through Calendar.SolutionDate, with hours converted to minutes.

The trouble is that JobType and JobContentType are being unified on the shared Prirenor.UtilCommon.Scheduler.Enum types, and LogType is now JOBLOG. Neighbouring code already uses JobType.System, JobType.User, JobContentType.Data, JobContentType.Metadata and LogType.JOBLOG. StartRecurringJob, for example, maps System to Metadata and everything else to Data. This file still names SystemRecurring, UserRecurring, ById, Vo and LogType.Job. The SolutionDate overload it calls also seems to expect a fourth argument now.

I'm keeping the logic and translating each name, not redesigning the branches. SystemRecurring becomes System in the two error paths and in the re-enable check. UserRecurring becomes User in the internal-job flag and in the re-queue branch. For content types I follow the mapping the recurring starter uses: user jobs go with Data and the rest with Metadata. That replaces ById and Vo. I could invent a new mapping here, but then this class would disagree with StartRecurringJob about how the same job is dispatched, and the processor factory probably picks a handler from that value. The logger lookup becomes LogType.JOBLOG, which matches the job base class. For SolutionDate I pass null as the new final argument. I expect this keeps the current behaviour of using only the organization's calendar, but I still need to check what that parameter does.

Some things need care. The inline comments still say "SystemRecurring" and "re-queued by id". The second is no longer literally true with Data as the content type, so I should reword both rather than leave them misleading. System and User may not be the only members of the new JobType, so a job that is neither still counts as internal and still takes the Metadata branch, just as non-user jobs do today. The hourly multiplication by 60 and the plain calendar arithmetic for days, weeks and months stay untouched.

Other places need to move in step. The base job class, the migrator, the step runner and the job management code switch their imports and members to the shared enums. Further files I haven't checked probably do too. I should search for any remaining references to the old member names, and check for any other callers of the three-argument SolutionDate overload.

Tests should pin down several things. With the setting at "false", a System job keeps its timer after an error and any other type has it disabled. The log entry's IsInternalJob is false only for User jobs, and null case or work-item ids are written as -1. Re-queueing passes Data for User jobs and Metadata for the rest, with the computed next run time. An hourly schedule advances by Ocurrs times 60 working minutes, and a minutely one by Ocurrs.